When a player uses the keyboard while an Xbox (XInput) pad is plugged in, the input prompt still shows the Xbox sprite. The prompt should show the keyboard sprite whenever the active control scheme is Keyboard, whatever gamepad is connected, so prompts match what the player is pressing.

Right now ChangeUI checks Gamepad.current first. It looks for DualShock4GamepadHID, then XInputController, and only after that falls back on input.currentControlScheme, with "Gamepad" and then "Keyboard". Gamepad.current is still set as long as a pad is connected, even while the player is on the keyboard. So the type checks win and the Keyboard branch is never reached. I'll move the Keyboard scheme check to the front of the chain. The order becomes: Keyboard scheme, then the specific pad types, then the general Gamepad scheme. I'm not adding a scheme guard to each type check, because a single early branch keeps the existing order intact and states the priority plainly. I'll update the comment to match.

The test theory needs a case for an XInputController with the "Keyboard" scheme, expecting the "Keyboard" sprite. That pins down that the scheme overrides the pad's make. The existing cases still have to pass unchanged: no pad with Keyboard gives Keyboard, no pad with Gamepad gives GamePad, and the PS4 and Xbox pads under the Gamepad scheme give their own sprites. I'll also update the test's comment to describe the new priority.